When persons are moved together with their addresses, incomes, family and household, the copies can end up pointing at the wrong clients. Each row's foreign keys are remapped from old IDs to new ones, but when a newly assigned ID equals the old ID of another record, the value gets remapped a second time. The copy then refers to an unrelated client or household. Every reference in the copied rows should be translated exactly once, based on the row's original values, so the moved data stays attached to the right people.

In each transfer loop (persons, taken addresses, incomes, family members, household members) the code walks `adatok.KeyAndTableNames` for every row. For each entry it compares `item.OldID` with a column of the row, for example `row["UgyfelID"].ToString()`, and on a match it writes the new ID back into that same column. The row being matched is the row being changed. Once a column holds a new ID, any later entry in `KeyAndTableNames` whose `OldID` happens to equal that new value also matches, and the column is overwritten again. Whether this happens depends on the order of the entries and on how new IDs overlap old ones. The result is an occasional, hard-to-reproduce mis-link rather than a clean failure.

I could break out of the inner loop after the first match. But a single row can hold several keys that each need remapping (client, representative, household member, and so on), so one break per row does not fit. Tracking a "done" flag per column would be scattered across five loops. Cleaner is to read the lookups from an unchanging picture of the row. I'll wrap each `DataRow` in a `RegiSor` that captures the values at the moment of wrapping and serves reads from that capture, while writes still go through to the real `DataRow`. The loop variable becomes `sor`, the wrapper keeps the name `row`, and the long loop bodies stay untouched.

Order matters. In the persons loop, the `RogzitoID` assignment and the rule that clears `KepviseloID` when a client is its own representative run on `sor` before wrapping. That way the captured picture already reflects them, and the representative check does not match a self-reference. In the address loop, `RogzitoID` is assigned through the wrapper after wrapping. So the wrapper's setter must write through to the underlying row, or `transportData` would insert the old recorder. I still need to look at whether any loop body reads a column it has just written and relies on seeing the new value. The wrapper would now hand back the old value there, which is right for matching but wrong for anything else.

A test should build `KeyAndTableNames` so that one record's new ID equals another record's old ID, with the entries ordered so the second entry comes later. It should then check that the address, income, family and household rows each reference the single correct new ID. It should also check that `RogzitoID` and the cleared `KepviseloID` reach the inserted rows.